In the macro editor, when I select an entry, press Insert and then record a mix of keys, mouse clicks and wheel turns, the new entries come out in the wrong order. Key presses land after the selected entry, but clicks and wheel steps land one place earlier. They can end up before the selected entry or wedged between a key's down and up events. The saved macro then replays in an order I never recorded. Every newly recorded entry should follow the selected one, in the order it was recorded, and stay that way after saving and reopening.

In insert mode the editor keeps `InsertIndex` as the position of the current anchor. After each recorded entry it puts the new `ListBoxItem` into `listMacroData` and then increments `InsertIndex`. The keyboard handler inserts at `InsertIndex + 1`, meaning after the anchor. The mouse-button and wheel handlers insert at `InsertIndex` itself, and a comment in the keyboard path even describes this split. Because all paths share the same `InsertIndex++`, the mismatch compounds. Suppose I select entry 0 and record a key down and key up, then a middle click. The click's down event is inserted at the slot the key-up currently occupies, so it sits in front of that key-up. If the click comes first, it lands in front of the selected entry.

I could move the keyboard path to the mouse convention instead. But the intended meaning of Insert is "after the selected entry", and the keyboard path already behaves that way. So I'm changing the five mouse and wheel insert sites to use `InsertIndex + 1`, leaving the increment and the `MacroNoPaixun` renumbering call as they are. With every path on the same offset, the stale comment about the difference no longer holds and should go. I also want to check how `InsertIndex` is first set when Insert is pressed, to confirm that "after the selected entry" is what that initial value yields.

The test should start from a recorded macro, select entry 0 and press `btnInsert`. It should then record key down/up, a middle down/up and a wheel step, and stop. It should check the full title order: A, C, C, 中键, 中键, 向下滚动, A, 向上滚动. It should then save, reopen from the mouse, and confirm that all 8 entries come back with the same titles and event types and that the last wheel entry keeps its time of 10.